The report designer is full of explicit casts that add nothing. Wherever it needs an item's style, it casts the item to StyleItem before reading Style. This happens when a child takes its container's style, when the selected items' styles are collected, and when border or fill styles are copied from the style list editor. It also happens in the wizard and the style list painting. These casts clutter the code and hide what it does. They also suggest a runtime failure that the types may not call for. Drop them, and keep copying, painting and property-grid behaviour exactly as it is.

Every path in this element code that touches a style goes through a cast. The ZIndex 0 attach path copies the container's style into the child with StyleElement.CopyStyle(((StyleItem)el.Item).Style, ((StyleItem)Item).Style). The style-gathering loop adds ((StyleItem)ri).Style to the list. The border and fill handlers call CopyBorderStyle and CopyFillStyle on ((StyleItem)ri).Style for every item from GetSelectedItems or GetParentSelectedItems. The two single-selection handlers seed a fresh Style from ((StyleItem)selectedItems[0]).Style before they open StyleListEditor.

The cast is the only thing wrong here, and it is probably redundant. The item type these elements hold very likely already exposes Style, either because Item is typed that way or because the base report item carries it. I still need to confirm that on the item type before relying on it. If Style is reachable directly, the cast only adds noise and a possible InvalidCastException path. I can't make that safe by switching to an `as` cast with a null check. That would quietly skip items and change behaviour, and I want no behaviour change. So I read Style straight off the item.

This is a cleanup across the designer, so the same pattern goes in the other places that cast for Style. These are the wizard's textbox creation, the style list's owner-draw and preview painting, the layout's common-style, text-align and copy code, and the element's colour, background-image, calendar and direction properties. While I'm there, I'll drop the other useless casts too: the ReportItem cast in the wizard's ReportItems name lookup, the (Keys) wrapper around Control | F12 and Control | F8, and the typed null passed to the CyraVexDocument constructor. For that null, I have to check that CyraVexDocument has no second single-argument overload with a reference-type parameter. Otherwise a bare null becomes ambiguous and fails to compile.

The edge cases are few. In the attach path, the el.Item != null check and the ZIndex == 0 condition stay as they are, so null items are still skipped. The loops still handle every returned item, and ForceRefreshImages, UpdatePropertyGrid and SetStreamChanged still run after them. There is a nearby comment in the layout file saying each selected element's Item is cast to StyleItem and that other types throw. Once the cast is gone, that comment will describe code that no longer exists. I should update or drop it rather than leave it misleading.

Most of the checking is done by the compiler, because every changed Style access has to resolve without a cast. A test should pin down the behaviour. An item attached with ZIndex 0 should get the container's style values. Applying a border or fill from the style list should change the selected items' styles the same way it did before. The common style computed over a multi-selection should stay unchanged.